When a box closes with notices in it, the handler keeps every contract that gets paid out in a list called `overflow`. The list actually holds all settled contracts, not ones that failed to fit. The misleading name makes the payout logic easy to misread, so it should be renamed to match its purpose. Behaviour must stay exactly the same.

When the box closes, the handler goes through each notice. For every contract it accepts, it deposits the reward items, adds the prefab name to `pouched`, appends the contract to a list, and calls `QuestProgress.Complete`. Afterwards, if that list is not empty, it writes `KeyPouch` back to the ZDO, sends a "questheim_paid" TopLeft message for each contract, and plays the sound. The list is named `overflow`, but nothing about it involves overflow. The real "no room" case only logs a warning and still adds the contract. So the name invites a reader to think these are rejected or leftover contracts when they are the paid ones. I'm renaming it to `settled`, which says what it holds.

This is a pure rename. The empty-list early return, the pouch write and the per-contract messages stay as they are. I'll check that no other reference to the old name remains in this method. Other files are getting similar renames of local variables, so the same care applies there. No new test is needed. Existing checks should still show that closing a box with valid notices completes them, sends the paid messages and plays the sound, and that a box with nothing to settle does none of that.